The code that registers the SMTP server and loads its options from the domain's message file carries explicit casts that add nothing. `this` is cast to `WBPluginBase` before it goes to `CreateServer`. Every integer option (port, session and command timeouts, message size, recipient limit, bad-command limit) is cast to `int`. A comment also warns about values outside the int range, which misleads readers about how the values are converted. Please simplify this code so it reads plainly and drops the misleading comment. Behaviour must stay the same: same options, same sections, same registration.

At present `OnRegister` passes `(WBPluginBase)this` to `base.WB.Management.Module.CreateServer` together with the ip and port. It attaches handlers only when that call returns true. The option loader builds a `global::WB.Library.MessageFile` for `base.Session.Domain` with the name "smtpserver.wbmsg". It reads port, sesout, cmdout, maxmsgsize, maxrcpt and maxbadcmd through `GetInteger` in the Service section, wrapping each result in `(int)`. A comment above those reads says a stored value outside the int range would not fit.

The plugin class already derives from the plugin base, so the upcast to `WBPluginBase` is implicit. Removing it changes neither which overload is chosen nor what is passed, unless `CreateServer` has overloads that would compete for the more derived type. I should check that before relying on it. For the integer reads, `GetInteger` probably already returns `int`, in which case the casts are no-ops. The comment then describes a narrowing that never happens. If `GetInteger` returned a wider type, dropping the casts would not compile against `int` fields. So the build itself confirms the assumption, and I don't need to add a different conversion.

I'm choosing to delete the casts and the comment rather than rewrite the comment. A note about range overflow only makes sense if a narrowing conversion exists. Keeping it would point future readers at a problem that isn't there. Everything else stays as it is: the boolean and string reads, the Special-section read of "valid incoming ip", and the handler-attachment logic with its note about repeated `OnRegister` calls. Nothing outside this file should need to change, since the values assigned and the arguments passed are identical.

A test should confirm that the loaded option object holds the same port, timeouts, size and count limits as the values stored in the message file. It should also confirm that registration still succeeds and attaches handlers exactly as before. The main point is that the project compiles cleanly after the casts are removed, which proves the types line up.